Some local variable names in ExpressionParser are misleading, and that makes the expression-evaluation code harder to follow than it needs to be. The character array built from the expression in the operator-scanning routine is named `_idxArr`, but it holds characters, not indices. The value computed by the postfix operators and the binary operators is named `_expres`, as if it were an expression, when it is the numeric result. I want these locals renamed so each name says what it holds. Parsing behaviour must not change at all. The aim is readability and easier future maintenance.

The operator scan turns `_exp` into a char array, clears `m_operatorList`, and walks every character. It skips a leading '-' and any '-' that directly follows '(', and records an `OPeratorPair` for each character that `IsOPeratorChar` accepts. The array is called `_idxArr`, which suggests a list of positions, yet it holds characters; the position is the loop variable `i`. In the postfix section, `'^'` squares `_caledNum`, `'~'` takes `Mathf.Sqrt`, and `'%'` divides by 100. The binary section applies `*`, `/`, `+` or `-` to `_leftNum` and `_rightNum`. Both sections store the float they compute in `_expres` before passing it to `ToPlainString`. "expres" reads like an expression string, and next to `_caledRoundBody` and `_ret` it confuses what is text and what is a number.

The fix is a pure rename. `_idxArr` becomes `_chars` and `_expres` becomes `_result`. I considered going further, for example folding the if/else chains into a switch or fixing the `IsOPeratorChar` and `OPeratorPair` casing. A switch would alter structure and needs its own review. The casing names are probably used elsewhere, so renaming them would spread into other code. Neither belongs in a readability pass over locals. The comments already explain the logic, so I leave them as they are.

The edge cases are scoping and shadowing. `_result` is declared in two separate blocks, just as `_expres` was, so the two declarations stay independent. I need to check that no `_result` or `_chars` already exists in an enclosing scope of either method, or the C# compiler will reject the redeclaration. `_chars` sits next to `_resChars` in other methods; the names are distinct, but I'll read carefully so I don't swap them. Every use inside each block has to change together: the loop bound, the four indexed reads, the `OPeratorPair` construction, and each assignment and final read of the result. If I miss one, the build fails instead of the behaviour drifting silently, which is reassuring. Sibling files getting similar naming cleanups, such as the spiral animator's parameters, are independent.

No behaviour changes, so no new test is strictly needed. Still, the existing evaluation tests, or a few quick cases, should pass unchanged. Worth pinning down: a leading minus, a minus after '(', each postfix operator (3^ gives 9, ~ gives a square root, % divides by 100), and the four binary operators.